Clicking a row in the public presets list should open that preset on the collection's presets tab, with its cards and copy shown. When presets live in a modal, that doesn't happen: the tab never switches. The opened preset also needs a proper modal frame titled "Presets".

Right now IsModalTab treats only "showcase" and "stickerz" as modal tabs. SyncColModal titles the modal either "My Showcase" or, for anything else, "My Stickerz". On the presenter side, SelectTab refuses the presets key whenever caps.PresetsInModal is set and shows the presets modal instead. So SwitchColTab can never land on "presets". I'm letting SelectTab through when a preset is waiting to be opened, which SwitchColTab knows from prPendingOpen being non-null. Once "presets" can really become the active tab, this file has to treat it as a modal tab so the collection modal and the album toolbar show. The title also has to become "Presets" and not fall through to "My Stickerz".

I could instead add a separate presets branch in SyncColModal. Putting the key into IsModalTab is simpler and keeps the existing showcase and stickerz paths as they are. The stage move stays keyed on showcase only, so presets leaves the stage in the album root. I still need to look at what else calls IsModalTab. A test should start from Home, click a public preset row, and check that the preset opens with its cards and copy.